TV items never get their living-item display or play data attached. The display and play items carry the item's broadcast UID, but the attach check compares against the episode UID, so nothing matches. The data should appear on the item whose broadcast it is.

While building retTVItem, the code attaches displayItem through setLivingItemDisplayData and playItem through setPlayItemDisplayData. Each is attached only when the item is non-null and its LivingItemBroadcastUID equals retTVItem.EpisodeBroadcastUID. getLinkedItems matches on the broadcast UID, not the episode UID. So wherever the two UIDs differ, the comparison fails and both calls are skipped without any error. The comment above the check carries the same mistaken premise.

The fix is to compare against retTVItem.BroadcastUID in both conditions and correct the comment so the next reader sees which key is meant. I am keeping the null checks and the guard itself rather than dropping the comparison. The guard still stops data from a different broadcast from landing on this item. A test should give an item whose BroadcastUID matches the display and play items but whose EpisodeBroadcastUID does not, and expect both to be attached. A second case with a non-matching broadcast UID should expect neither to be attached.